In the gateway Modbus map, the code that copies Min and Max from an integer or double asset uses the same throwaway name `a` in each type-check branch. This makes the branches harder to read and search. The variables should get descriptive names, with no change in behaviour.

Today, when the asset `ass` is an AssetInt or an AssetDouble, each branch casts it to a local called `a`. It checks whether `a.Min` or `a.Max` is nonzero and, if so, copies both into the map's Max and Min. Later, ManageMinMax is set from whether Min or Max is nonzero. Reusing the same name `a` for two different types makes the intent unclear, and any search for uses turns up noise. I want to rename the locals to assetInt and assetDouble. I am not restructuring the branches with pattern matching, because this is a readability cleanup and should leave the logic alone.

Behaviour must not change. The casts, the nonzero condition, and the assignment order of Max and then Min all stay the same. Only the identifiers differ, so the risk is low. The compiler will catch any reference I miss. No other files are changing alongside this one. An existing test that maps an AssetInt and an AssetDouble with nonzero bounds should still see the same Min, Max and ManageMinMax values. So should a test with both bounds at zero.